The online-work HTML report misbehaves in several ways. A transfer row passed to the constructor is ignored, so company parameters do not follow the intended record. When data comes in as tables, the detail rows never reach the report's dataset. When the report queries the database without a primary key but with a condition, the SQL it builds is malformed. Parameter filling also crashes if there is no company table. The report should work in all of these cases.

Right now the constructor stores `Table` and `Detail` but never assigns the incoming `RowTranf` to the field, so `RowTranf` stays null. The parameter code then always takes the fallback branch and uses the first HrCompany row. I'll set `this.RowTranf = RowTranf` before `LoadData()` and `LoadParameter()` run. In the table-supplied branch only `Table` goes into `mDataSet`. I'll also add `Detail` when it has rows, so empty details don't clutter the set. I should check that Detail isn't null where callers pass it. In the query branch the condition is appended after its "where" has been rewritten to "AND". That only works when an earlier pr_key filter has already opened a WHERE clause. When `Pr_key` is empty I'll insert " WHERE 1=1" first, so the AND clause attaches to something valid. That is simpler than deciding whether to keep the original keyword.

In parameter lookup, `mDataSet.Tables["HrCompany"]` returns null when that table was never loaded, which is likely in the table-supplied path. Reading `.Rows` on it then throws. I'll guard both branches with `Tables.Contains("HrCompany")` so `row` stays null, and the switch presumably copes with a null row, which I still need to confirm. Tests should cover four things. A supplied RowTranf should pick the matching company by pr_key. An empty pr_key with a condition should produce valid SQL. Non-empty details should appear in the dataset. A missing company table should not throw.